The colour chooser dialog leaks GDI resources. Each time it opens, it creates bitmaps and brushes that are never released. The callers also never dispose the dialog itself. In a long painting session, opening the chooser repeatedly makes handle and memory use grow. The dialog should free everything it allocates when it is closed and disposed. A dialog that was created but never shown must also dispose cleanly.

When the luminance strip is redrawn, the code allocates a brush `b` for the coloured band and two more `SolidBrush` instances for the white strip and the black triangle, and none of them is disposed. Each repaint therefore leaks three brush handles. I'll dispose `b` as soon as the band is filled. For white and black I'll use the stock `Brushes.White` and `Brushes.Black` rather than wrapping new brushes in `using` blocks. The stock brushes are shared and must not be disposed, so that is simpler. The painting order stays the same: the band, then the white strip, then the triangle.

The form also owns `m_colorsImage`, `m_luminanceImage` and `m_lum`, which are probably created in Load. `Dispose(bool)` currently releases only `components`. I'll dispose those three bitmaps there when `disposing` is true. I guard on `m_lum != null` because a dialog that is constructed but never shown has no bitmaps yet. This only helps if callers actually dispose the dialog, so the call sites need to wrap it in `using`. A test should open and close the dialog repeatedly and check that the handle count stays flat. It should also dispose a never-shown instance and confirm that nothing throws.